Today the invoice upload gives callers no way to see what the invoice service actually answered, or what JSON was sent. When an upload fails or comes back with an unexpected code or message, there is nothing to inspect. Callers need the service's answer exactly as it arrived, a way to read its code, message and invoice data, and readable JSON of what was sent. This makes failed uploads diagnosable and the exchange easy to record and check.

UploadInvoice already posts to InvoiceApi78/Save under GeneralLibs.Config.LinkAPIINvoice with a "Bear " authorization header, and DeleteInvoice uses the same endpoint with type_id = 3. I don't want to change what UploadInvoice returns, because other callers probably depend on it. So I'll add a sibling, UploadInvoiceRaw. It sends the same request with the same headers, UTF-8 JSON content type and POST, and returns the response body decoded as a UTF-8 string with no interpretation. Parsing goes into a separate DocKetQuaUpload that deserializes into MInvoice_Root_Upload_Message. That way a caller can keep the raw text for logging and still get code, message and data. I'll also pull serialization into ToJson, so the body that is sent and the body anyone stores or compares are produced by the same JsonConvert call. DinhDangJson re-indents stored JSON through JToken.Parse for display.

There are edge cases. WebClient throws on HTTP error statuses, so the raw method gives no text back in that case, and callers still have to handle the exception. DinhDangJson will throw on text that isn't JSON. DocKetQuaUpload will likely return null on an empty string. Tests should pin down three things: ToJson's output equals the body UploadInvoiceRaw sends, DocKetQuaUpload maps code, message and data from a sample answer, and DinhDangJson keeps content while only changing layout.